Several controller actions in this file read request fields into local variables whose names don't match the fields they hold. ParentType goes into FieldNo, ItemInfo into ID, and ItemInfoFxp into IDWAI. ParentType is also read into the misspelled ParanetClass, and the decrypted UNO is split across UNO and UNOW. This makes the handlers hard to read and easy to wire wrongly. The locals should carry the names of the request fields they come from, with each endpoint behaving exactly as before.

Each action deserializes the posted JObject into a dynamic, pulls out fields, decrypts UNO with CommFun.GetDecryptString, checks UserSession.ISLogin with "13", "0", and forwards to a TB_* method. The logic is fine, but the locals are misleading. In the save handler, FieldNo, ID and IDWAI hold ParentType, ItemInfo and ItemInfoFxp. In the load handler, ParanetClass is a typo of ParentType. In the class/item/matrix handler, UNO holds the raw encrypted value and UNOW holds the decrypted one. In the other two handlers I'm touching, UNO holds the decrypted value. The same name means different things within one file.

My plan is to rename each local after its JSON field: ParentType, ItemInfo, ItemInfoFxp. In the matrix handler I'll fold the decrypt into a single line, CommFun.GetDecryptString(((string)jobj.UNO).Trim()), so UNO always means the decrypted value here, as it does in the other two handlers. I'm keeping the Trim because the old code trimmed before decrypting, and dropping it could change which values decrypt. Casting to string before Trim also matches the explicit cast the save handler already uses. I'm deliberately not going further, such as adding a shared request model or helper. That would alter binding behaviour, and this is meant to be a naming-only cleanup. Similar renames are being made in sibling controllers, so I'll keep to the same style.

The argument order into TB_HRSET.SaveSet and LoadHRSetInfo must stay identical. A swapped argument is the real risk in a rename like this. A test should post the same payloads before and after and assert identical JSON responses. It should cover an UNO with surrounding whitespace on the matrix endpoint and a failed-login payload for each action.